Several local names in this browser/navigation code say little or mislead. Timers are called timer1 where there is only one. A URL is called _childURL, in the field-style prefix and casing, though it is a local. A login result is called success. An address is called address2 with no address1 beside it. A private helper called GetAddress actually returns the domain part of a username. Related names elsewhere in the add-in have the same problem. Readers have to work out what each value really holds. The names should describe their contents, and behaviour must stay exactly the same.

The timer methods all follow the same pattern. They create an HttpRequest, start an ATTimer with AIFOManager.TimeOutInterval and AIFOManager.KillProcess bound to that request, make the call, then stop the timer. Each one names the timer timer1, which suggests a second timer that never exists. Navigate keeps a second URL local, _childURL. It is set from ConnectUrl or Constant.AddTicket, sometimes has the RequestType appended, and is passed to Browser.Navigate, NavigateGet or NorroroHome. Its leading underscore and upper-case URL look like a field, which hides where it lives. NavigateToSingleSignon calls GetAddress(username) and stores the result in a variable already named domain. The helper splits the username at "@", so GetAddress describes the wrong thing. In the single-sign-on completion path, address2 holds either timer.Address or the stored UserKey.Address. A LoginInfo named success is passed to AIFOManager.SetUserInfo, although it is a login result and not a flag.

The fix is to rename these identifiers. The timers become timer, _childURL becomes childUrl, GetAddress becomes GetDomain, address2 becomes address, and success becomes loginInfo. I am not adding comments to explain the old names. I am not touching the duplicated RequestType-append blocks in Navigate either. Merging those would change structure, and this work should stay a pure rename that is easy to review and cannot change control flow. The same goes for the other files in the add-in. There, isValidUserName and isValidLogin hold a LoginStatus and not a bool. Sec holds the second-factor form, and urlGetCategories holds the action-type URL. temp is the calendar URL, step1 is really "send data posted", and postData1 is the contact-note post data. All of these get names that match what they hold.

Because C# rejects a local that shadows another local in an enclosing scope, every rename needs a check against its surroundings. address in the completion handler sits inside a block, so I need to confirm the enclosing method has no parameter or local named address. The same applies to timer, since that handler already reads timer.Address. That timer is probably a local or parameter in the handler, separate from the one I am renaming in NavigateToSingleSignon. NavigateToSingleSignon takes an address parameter and now declares timer, which should not clash, but the compiler will confirm it. In the other files, the Checklogin result near the _isChangeLoginInfo path is declared separately from the one in the main login handler. I still need to check that renaming both to loginStatus does not put them in the same method.

GetDomain is private, so its callers should all be in this file. I still need to search for GetAddress to be sure no other call was missed and that nothing calls it through reflection or by name. Its body, including the rule that an index of zero is treated as not found, stays exactly as it is.

Some logging strings mention these values. I leave the log text alone, so existing log output keeps the same wording. The exception messages in the login switch statements print the status value, and only the variable feeding them changes.

No behaviour should change, so the main check is that the solution compiles. The existing tests, if any, should pass untouched. If tests cover the username splitting, they should keep pinning down three cases: a normal "user@domain" input, an input with no "@", and one starting with "@". After the rename those tests should target GetDomain. A quick manual pass through single sign-on and a menu navigation that appends RequestType would confirm that childUrl still reaches Browser.Navigate with the same value.